The Job 58 test for claiming main quest rewards does not check how main quests get completed. It writes quests 1 and 2 straight into the city's completed-mission list and only tests the claiming. I want the test to play the real flow instead. It should follow the suggested main quest (build a Barracks) from the suggestion panel and buy that building at once. That should complete the quest, along with a second quest for 5000 of resource 4 stored, and show the "quest complete" hint. Then it claims both rewards as it does today. Without this, a break in quest completion goes unnoticed.

Right now Job58_ClaimMainQuestRewards clears base_got_mission and base_complete_mission and then fills the completed list with 1 and 2 directly. Everything after that is claiming. It finds quest 2's row in BaseQuestView and claims it, then claims the featured quest, and checks the award hint. At the end it checks that the got list is {2, 1}, the completed list is empty, food went up by 1000 and speed-ups by 2. The part where the client and server decide a quest is done is never exercised. The test stays green even if following a suggestion, building, or the completion hint breaks.

My plan is to keep clearing both lists but stop seeding them. The server grants 5000 of resource 4 plus cash, which pays for building instantly. I read quest 1 from BaseQuestConfProxy.GetInstance.pDictionary and wait until SuggestBaseQuestView shows its strDesc. Then I call jumpToBuild and wait up to 10 seconds for a BuildIndicator(Clone) arrow. The arrow's parent is the BuildingArea the game points at. I open the detail panel there for quest.newBuildID and call instantBuild. After that I wait for the hint built from com@missionFinish with com@baseMission and check that the completed list is {1, 5}. I use the plot the indicator marks rather than choosing a plot by hand, because finding the right place is part of following the suggestion.

The grant has to come before the build. That way the stored-resource quest is already met when the game checks quests, so both quests finish together. I expect quest 5 to be the stored-resource quest, since it appears next to 1 in the completed list. The exact order {1, 5} is part of the assertion, so it needs to be checked once against how completion appends ids. The hint may also come with other hints from timers ending. SeeHint already deals with that by taking away any hints shown before the one it waits for.

The claiming half then uses quest 5 instead of 2: the row lookup, the got list {5, 1}, and the food gain. Food now rises by 500 rather than 1000. The featured quest's award hint still lists 500 of resource 1, so quest 5 probably gives no food. I still need to confirm that in conf_basemission_c. The speed-up checks stay at +2.

To reuse the plot-to-detail-panel steps and the hint waiting, BuildingTests.Detail and BuildingTests.SeeHint must become internal instead of private. The test should pin down four things: the suggestion text matches the quest, building through the indicator completes exactly quests 1 and 5, the completion hint appears, and the claimed rewards and final lists match the config.